The scene-building parts each carry their own copies of the same small helpers: find-or-add a shared controller, create a named child object, create a child with a text. The store part also builds things that belong to other jobs: the profile's buy-statistics entry, the left menu's Share and Facebook connect buttons, the lobby's new-game button, the install tracker's settings and the buddies object. The store part should use the common helpers everyone else uses and build only store, deck, felt, tracking and Facebook pieces. Duplicate copies drift apart, and overlapping construction makes it unclear which part owns which object.

The store part's StoreScene starts by making sure ManagerVersion, ManagerFeatures and NGUI_OnHover_Workaround exist through its private StoreEnsure. That method looks up the type with GetComponentsInChildren(type, true) and otherwise calls Add. StoreChild and StoreText make a named child and a child with a TextMesh. The online part has the same three helpers as OnlineController, OnlineChild and OnlineText. The account part inlines the same find-or-add check. The common partial file already has a generic Shared<T> and a Child. So the same helper exists four times under different names, and nothing but habit keeps the copies identical.

The fix I want is one set of helpers in the common file that every part calls: Shared(root, type), Child(parent, name), and TextChild(parent, name, text) with the text defaulting to empty so the online callers keep working. The generic Shared<T> will delegate to the non-generic one. Before, it went through Get<T>, which also searches inactive children, so its behaviour should not change. I am not just promoting StoreEnsure and friends under their old names, because names prefixed with one area would read wrongly from every other part. In the store part the edit is mechanical: StoreEnsure becomes Shared, StoreChild becomes Child, StoreText becomes TextChild. The bank window, the bank item prefab, the deck preview, the felt screen and the screenshot preview stay as they are.

The second half is ownership. StoreScene builds a UserProfileBuyInfo under the profile controller, with its BuyStatistics button. StoreLeftMenu adds a Share button when none is found. StoreTracking creates the lobby's btnNewGame and fills in IADemo's trackingLink and its per-platform IAData. StoreFacebook builds the menu's Facebook connect button and creates BuddiesSetup. None of these are store objects. The account part already sets up IADemo's sign-up data, so the store part writing into it too is exactly the overlap I want gone. I am dropping all of these from the store part and updating the two comments so they say what the methods still build. The buy entry, the Share and connect buttons, the new-game button and the buddies object probably need to live in one owning part. I need to confirm each one is still built somewhere, because the account and online parts are losing their copies of the buddies and deck setup at the same time.

The sharpest edge case is StoreFacebook. It still dereferences Get<BuddiesMenuSetup>(root).gameObject without a null check, and it no longer creates the object itself. If no part has built BuddiesSetup by the time StoreScene runs, that line throws. The account part used to give BuddiesMenuSetup its MenuWithBuddy side menu. The object has to be built once, and before the store part runs. Likewise, StoreLeftMenu still creates the Shop button unconditionally, while the Share guard goes away with the Share button. The ScreenshotMaker preview keeps its previewCamera null check, so a second pass does not duplicate it.

StoreTracking shrinks to adding IAWrapper, OFC_PushNotifications and ApplicationPause. These use Add, not Shared, exactly as before. IADemo is now only ensured and configured by the account part. I should check that nothing in the store part's flow relies on trackingLink being set from here.

A test should build the full scene and check several things: exactly one each of ManagerVersion, NGUI_OnHover_Workaround, LeftMenuButtons, ScreenshotMaker and FBFriendsReciever; one BuddiesMenuSetup, which the left menu's buddiesSetup points at; one IADemo carrying the account part's data; and texts made by TextChild with the given strings. It should also check that the bank item prefab, the deck preview and the felt swatches still have the same child names.